For the first 0.2 seconds after the accelerometer camera starts, before its reference attitude is sampled, the camera's orientation is not a sensible rotation. Until calibration happens, the camera should simply follow the device's raw attitude, so that it never shows a broken view at startup.

`DelayGyroStart` waits 0.2 s before it samples the reference attitude and stores its inverse in `gyroInicialInverted`. Update reads the attitude whether or not that has happened. Until then, `gyroInicialInverted` holds the default `Quaternion`, which is all zeros, not a rotation. Update probably combines this reference with the live attitude, so during that window the camera is driven by a degenerate value. The comment in `DelayGyroStart` already admits the reference is "the default quaternion" in that window.

The least intrusive fix is to start the field at `Quaternion.identity`. Then the pre-calibration result is just the raw attitude. I could instead add a "calibrated" guard in Update, but that adds state for no benefit. The field is public, so a value serialized in an existing scene may still override the initializer, and that needs a look. I'll reword the comment to match. A test should check that the camera rotation before 0.2 s is a valid unit rotation equal to the raw attitude.